The test host's click command reaches buttons that a player could never touch. The flying monkey parked off screen between flights still answers a click, so the flying-monkey test "catches" it seven times in a row without it ever being in view. Clicks should only reach buttons that are on screen, and the flying monkey's path should run across the top of the canvas from off screen to off screen. The test must still cover the scripted rewards, the pre-six reward swap and the offline case.

Today the test waits 421 seconds, checks for the flyingMonkey sound and that the flyer has moved, then clicks FlyingMonkey six times and once more with no ad loaded. After the first catch the flyer is back at its start, as the test itself asserts, so the later clicks land on a parked, unseen monkey. Once Click checks OnScreen, every one of those clicks fails with "no button FlyingMonkey on screen". The path points also move to canvas pixels about the centre, from -700 to 700, so "in view" is meaningful.

I'll make the test assert that error while the monkey is parked. Then I'll step the engine one second at a time, up to 421 steps, until the flyer leaves its start. The sound check moves to a short wait plus "show" after that, which probably still reports it. The first reward comes from a real click while it crosses. For the other five and the offline case, I could wait out further flights, but that means hundreds of seconds each and ties the test to the flight timing. I'd rather call controller.OnMonkeyPointerDown directly through the controller from the scene and then play a short wait and show.

The test should pin down the exact reward sequence, that the flyer ends at its start position, and that offline it shows the NoConnectionScreen and not a RewardPopUp. The bounded loop keeps a broken flight from hanging the run. I still need to check whether other tests click things that sit off screen now.